In the launcher's server-status code, the player count read from status.json sits in a local variable with a cryptic abbreviated name. It should have a name that says what it holds, so the status-polling code is easier to read and maintain. The displayed status must stay exactly as it is.

The status poll downloads status.json and deserializes it into a dictionary with JavaScriptSerializer. It reads "online" as an integer, defaulting to 0 when the key is missing, and reads "login" and "game" as booleans that are true only when the value equals "up". Then it updates the chips on the UI thread through Ui. The count lands in a local named plr, which reads like a truncated "player" and does not match the JSON key or the "ОНЛАЙН" chip it feeds.

I want to rename the local to online. That mirrors both the key it comes from and the label it ends up in, and it sits well next to loginUp and gameUp. The variable is used in only two places, the assignment and the _chipOnline.Text concatenation inside the delegate, and the closure captures it by reference, so both have to change together. Nothing else in the logic moves. The missing-key default and the colours stay the same. The rename changes no behaviour, so existing status display checks are enough.